When the host program reaches `quit` or the end of its input, it just returns without ending the scenes the way Unity does when an app closes. The drive's gasoline and passed distance are therefore never saved. Ending input should end the scenes so that progress persists.

Today the Main loop in Program reads a line, runs it, and prints "? " plus the message on an exception. After `quit` or end of input it simply falls out. Nothing fires the shutdown that a real Unity app goes through, so scene objects never get the disable or destroy hooks in which the car probably writes its fuel and distance to PlayerPrefs. The test base also only calls EngineLoop.Reset, which probably discards the scenes without running those hooks. Dispose does not quit at all.

I'll have Program call EngineLoop.Quit after the loop. In the test base, Quit will call EngineLoop.Quit in place of Reset, and Dispose will call Quit before it cleans up the data directory. Quit itself still needs writing. The new test feeds a short drive through Console.SetIn and then calls Program.Main. It asserts that no Gasoline object is left, and that the hashed PlayerPrefs keys hold gasoline in the range 0.5 to 0.9999 and a passed distance above 0.1. Execute's Split call moves to the char-array overload, probably for compatibility with the target runtime.